In the font view toolbox wrapper, the private helper that hooks up pending event sinks inside CreateSink is named ConnectPending. Its name should follow COM connection-point vocabulary (advise/unadvise) so readers can see what it does at a glance. Behaviour must stay exactly the same.

CreateSink calls base.CreateSink and then the private helper ConnectPending twice. The first call is for IFontViewEvents with its cookie, ref count and sink object. The second is for ICmnVisualUIHelperCallback. The helper takes the interface type, the cookie by ref, the ref count and the events object, then enters Monitor on this before doing its work. What it does is register a sink on a connection point and keep the returned cookie. In COM terms that is an Advise, so "Connect" is vaguer than it needs to be. I'm renaming it to AdvisePending so its purpose is plain, and probably so it reads as the mirror of the matching teardown helper, if one exists.

The method is private, so only this class can call it. Its two call sites in CreateSink are the only ones I know of, but I'll search the class for any others before renaming. The signature, the locking and the argument order stay the same, so nothing outside the class is affected. A test only needs to confirm that creating the sink still registers both event interfaces and stores nonzero cookies.